Blob storage fails when it is used outside an HTTP request, such as from background work. Relative file paths break because they depend on the current request, and base-URL lookup has the same dependency. Storage and base-URL resolution should work with or without a request, for both absolute project URLs and paths relative to the project.

Today `GetBlockBlob` handles a path that doesn't start with http:// or https:// by pulling `IWebHostEnvironment` from `HttpContext.RequestServices`. It then combines the path with `WebRootPath`. That needs a live request. It also produces a disk path, not a URL. The following `Substring(_servicePath.ProjectBaseURL().Length)` assumes the path starts with the project URL, so the result is wrong even inside a request. I'll build the path from `ProjectBaseURL()` plus "/" plus the relative path with its leading slash trimmed, so a relative path becomes a project URL. `ServicePath.BaseURL()` also dereferences `HttpContext`. When that is null, it should fall back to the thread context's base URL. `DeleteFile` and `GetFileStream` block on `.Result`, and they should await instead.

For tests, I'll turn the blob test into a theory that runs once with the absolute base URL plus "/" and once with an empty prefix. That pins down that a relative path lands on the same blob. The existing file-system test, which runs outside a request, should also check that `BaseURL()` resolves to the configured host rather than throwing.